Calling GetObjectsByDatabaseIDs with no list, which its signature allows because databaseIDs defaults to null, throws an ArgumentNullException before any query runs. A missing list should behave like an empty list and be sent as an empty database_IDs value instead of crashing.

Today GetObjectsByDatabaseIDs passes databaseIDs straight to string.Join to build the "database_IDs" custom parameter. The parameter defaults to null, so the most natural call, with no arguments, fails inside string.Join with ArgumentNullException. The doc comment admits this and tells callers they must pass a list, which contradicts the optional signature. I could make the argument required, but that breaks every caller relying on the default. I could also guard with an early return of an empty result, but that skips the query and assumes what an empty filter means to the stored command. I'd rather coalesce null to an empty List<int>, so the join yields an empty string, the same as passing an empty list, and whatever the command does with an empty value stays consistent.

The doc comment needs rewording to describe the null-as-empty behaviour. Whether the SQL side returns nothing or everything for an empty database_IDs still needs a look, but this change doesn't alter that. A test should pin down that calling with null no longer throws and sends the same empty parameter value as an explicit empty list, and that [1, 4] still becomes "1,4".